In the UI test suite, some local variables have names that say nothing about what they hold. In the magnifier test the magnifier window is just called `view`, and in a section test the section's model is called `sp1` next to an unrelated `sp`. This makes the assertions harder to read and maintain. The names should say what each variable is, and the behaviour of the tests must stay exactly the same.

In MagnifierShowsThePixelsAroundTheCursorEnlargedAndItsIntensity, the MagnifierView returned by Click<MagnifierView>(main, "Увеличение") is stored in a local named `view`. That local is then used to get the Magnifier model, to read the shown text through Shown, and to click "Увеличить (Ctrl+I)". A nearby test uses `view` for a PointView, so a generic name is easy to misread when switching between tests. I am renaming it to `magnifier`, which matches the window and sits naturally beside `model`. In the other test, `sp1` becomes `sectionModel` so it no longer looks like a sibling of `sp`, the Spectrum0d.

This is a rename only. Every use inside each method has to change with its declaration. I also need to make sure `magnifier` does not shadow or clash with anything in scope. The coordinates, the expected intensities, and the strings like "I = 64" stay exactly as they are, and no new test is needed. The existing assertions should pass unchanged, which shows the behaviour is the same.